The main service provider always uses the process's local services, with no configuration name. Installations that should consume services remotely (or through another named client configuration) cannot change this. The default configuration name and type should come from the installation settings, and the current local behaviour should stay when no type is set.

Today `CreerFournisseurPrincipal` builds the `ServiceProvider` with a null configuration name and `ConfigurationType.Local`, together with the current client context. The fallback provider therefore never takes the deployment into account. The installation parameters already carry a service section, `SetupParameters.Default.Service`, with `DefaultConsumeConfigurationName` and `DefaultConsumeConfigurationType`. That is the natural source, so I read both there rather than adding another setting or a new app.config key.

The type arrives as a string. I parse it case-insensitively with `Enum.Parse` into `ConfigurationType`. When it is null or empty I keep `Local`, so existing installations behave exactly as before. A misspelled value will throw at provider creation. I prefer that to silently falling back to local, but it needs noting. The name is passed as is, and it may still be null.

The file needs a `Lanlavik.Configuration` using. Tests should check that an empty type gives a Local provider, that "remote"-style values in any casing map correctly, that the configured name flows through, and that an invalid type fails.